In SfcRead, the SfcDataGet method keeps every XML node list it queries in a local named pxXk. That name says nothing about what the variable holds. Readers have to look up each SelectNodes call to learn it is the set of matching feature nodes. The method is long, with one switch case per SFC element type, so the vague name adds friction in every case. I want the local renamed so its purpose is clear at each use. Behaviour, output arrays and the parsing of each feature type must stay exactly the same.

Near the top of SfcDataGet there is a single local XmlNodeList, pxXk, set to null. Each case of the switch on sType assigns it the result of pxDoc.SelectNodes for one path under /sfc_element, such as drawing_sheet_feature, layer_feature, line_feature or spline_feature. Its Count goes into iR, and the loop reads pxXk[i].InnerText, or ChildNodes[0].InnerText for Paper and Layer, to build the sData rows. The variable always holds the same kind of thing: the list of nodes for the feature type being processed.

What bothers me is only the name. pxXk has the px prefix used in this file for XML objects, like pxDoc, but "Xk" is an unclear abbreviation. It gives no hint that it is a node list. Since the variable shows up in almost every case, from Paper and Layer down to Moji and Spline, a clearer name pays off across the whole method. I'll call it pxNodes. It keeps the existing prefix style and says what the object is.

I considered two other options. One is a separate, feature-specific local per case, such as layer nodes or line nodes. That would mean declaring many variables inside switch cases, which share one scope in C#, and it would make the method longer for little gain. The other is to pull each case into its own helper. That is a real refactor, and the task is just about readability with no behavioural risk. A plain rename of the one shared local is the smallest change that fixes the readability problem, so that is what I'll do.

Edge cases are mostly about not breaking anything by accident. The Paper case indexes pxXk[0] with no Count check. The LineWidth default branch uses pxXk[i] twice per expression, inside Substring with a computed length. The Moji case is split across lines with a blank line between the assignment and the Count. Every one of these spots has to be renamed in full, or the build fails. Because the name is local to SfcDataGet, there is no chance of clashing with a local in another method. I should still confirm that nothing else in the class is already called pxNodes, since a field of that name would be hidden by the local. The compiler would catch any use I miss, so the main risk is a leftover reference to the old name, and that is a compile error rather than a silent behaviour change.

Nothing outside this method should need to change. The variable is not a parameter or a return value, and the method signature and the string arrays it returns stay the same. I'll search the file for any other pxXk occurrences, for example in sibling methods with their own locals of that name. Whether to rename those too for consistency needs a look, but this change is scoped to SfcDataGet.

For verification, the useful check is that output is unchanged. Run SfcDataGet on a sample SFC document for each sType value (Paper, Layer, LineType1, LineType2, LineWidth, Color1, Color2, Font, Point, Line, Polyline, Circle, Arc, Ellipse, EllipseArc, Moji, Spline). Compare the returned arrays element by element against the results from before the rename. A clean compile plus identical arrays pins down that this is purely a naming change.